The InteractiveBusyIndicator's ReportsProgress dependency property should default to "no progress reporting". Its default currently refers to a BusyViewBase.ProgressReporting member that probably does not exist, so the control likely fails to build or register. A fresh indicator should show no progress until a caller opts in.

ReportsProgressProperty is registered with a PropertyMetadata default of BusyViewBase.ProgressReporting.None. The member that means "no reporting" in that enum is probably NoProgress, so the reference to None is likely either a compile error or a different value than intended. Either way, it keeps the indicator from getting the default it needs. The intent is clear: an indicator that nobody configures should report no progress.

The fix is to point the default at ProgressReporting.NoProgress and leave the registration otherwise as it is. I prefer this to adding a None member to the enum, because that would give two names for the same state. I still need to check the enum declaration and search for other uses of ProgressReporting.None, for example in BusyViewBase or in XAML styles. A test should create an InteractiveBusyIndicator and assert that ReportsProgress equals NoProgress before anything is set.